The mechanical misalignment calibration screen holds the sight image in a field called m_Image01. The name says nothing about what the image is. Every line that shows, hides, rotates or disposes it reads as if it dealt with some anonymous first image. A reader then has to trace the field back to ImageViewMechanicalMisalignmentCalibration to learn that it is the sighting overlay. The field should be named for its role so the code is easy to follow. This is pure readability work: on-screen behaviour must not change at all.

Today the fragment keeps several ImageView fields. Most are named for what they show: m_ImageBubble, m_ImageBubbleXY, m_ImageLine. The odd one out is m_Image01. It is bound to Resource.Id.ImageViewMechanicalMisalignmentCalibration during view setup and starts Invisible. In ImageRotate it gets a Matrix built with PostRotate(val, m_Width, m_Height) and assigned as its ImageMatrix, but only if it is non-null. On dispose it is released and nulled. The toggling logic flips its visibility together with the bubble images and the line. When rotation mode starts it is made Visible next to m_ImageLine, and the reset path hides it again. So it is plainly the sight the user aligns against, and the numeric name hides that.

I'll rename it to m_ImageSight. It sits next to m_ImageLine, which is the arrow, and the pair then reads naturally as sight and line. I'm not renaming the layout id ImageViewMechanicalMisalignmentCalibration. That would reach into the layout resource and the generated Resource class for no real gain, since the lookup call already ties the field to that id. A field rename stays local to this class. The field is private, so no other class can reference it, and the compiler will catch any use I miss.

Every use has to move together. That covers the declaration, the FindViewById assignment, the initial Invisible, the null check and Dispose/null in cleanup, the Invisible in the reset path, the visibility toggle, the null guard and ImageMatrix assignment in ImageRotate, and the Visible when rotation begins. ImageRotate is called during setup right after the lookup and before visibility is set, and it checks for null first. Keeping that guard intact matters because cleanup nulls the field, so a later rotate call must still do nothing instead of throwing. The rename alone keeps that ordering and guard exactly as they are.

This goes alongside a few other clarity renames in the project. nW becomes arrowBitmap in the station map arrow drawing. Bink becomes Blink in the blinking pager. test becomes item in the list lookup helpers. m_orititle becomes m_OriginalTitle in the help page. None of them change behaviour, and each is confined to its own file's private members or local variables.

No new behaviour needs testing. What a check should confirm is that the project builds and that the calibration screen acts as before. The sight starts hidden and appears with the arrow when rotation starts. It rotates by the given angle around m_Width, m_Height. It hides again on reset and toggles in step with the bubble images. Leaving the screen after cleanup, with the field nulled, must not crash. A quick manual pass through calibration on a device covers all of this.